The item index report ("itemsEvretiria") no longer builds against the current reporting library. Its criteria class and its header and row printing pass named arguments whose names the base criteria constructor and the report paginator no longer accept. Until that is fixed, the project does not compile and the report cannot be used. The report should build again and print exactly what it prints today. That means the same ten columns, headings, widths and left alignment, a single separator under the header, each row tied to its item, and an empty company column for items without a vendor.

This file has a nested Criteria class that passes its base the domain string "itemsEvretiria" under the name reportId. onHeaderNeeded prints the standard page header, then ten left-aligned header columns, then LineFinished and a single (not doubled) separator line. printMainRec prints the matching ten fields of an ItemRec and ends with LineFinished, passing the record. Apart from the standard page header and the header's bare LineFinished, every one of these calls uses C# named arguments: reportId, label, width, align, doubled and rec.

The named arguments are what break. The criteria base now calls its parameter presetsDomain. The paginator calls AddString's text parameter what and its alignment parameter alignment. SeparatorLine's flag is now doubleLine, and LineFinished takes associatedRecord. width keeps its name. C# binds named arguments by name only, so each mismatch is a compile error, not a silent behaviour change. Other callers are being moved to the same library surface. One example is LoadRecordsOfItem, whose callers now receive a ModelList and no longer a typed array or collection, so this report is probably one of many that need the same treatment.

I could drop the names and pass the arguments positionally, which would survive future renames. But the AddString calls are long and repetitive, and the names are what make the column layout readable at a glance. Positional arguments would also hide a swapped argument if the signature ever reordered parameters of compatible types. Putting compatibility overloads or old parameter names back into the library would undo a deliberate rename for every caller. So I keep named arguments and rename them to match: presetsDomain, what, alignment, doubleLine and associatedRecord. The values stay exactly as they are.

The values are where regressions would hide, so I keep them untouched. The presets domain string stays "itemsEvretiria". Any saved criteria presets are probably keyed by that string, and changing it would orphan them. The header widths (18, 35, 10, 30, 4, 6, 4, 4, 4, 4) must keep matching the row widths in the same order, or the columns drift. The header separator stays single, so doubleLine is false. The row for an item whose RelatedVendor is null still prints string.Empty in the company column rather than dereferencing null, and the comment explaining that stays. The row still ends with LineFinished carrying the ItemRec, so whatever the paginator does with the associated record, probably drill-down or selection, keeps working.

Beyond this file, every other report that calls AddString, SeparatorLine, LineFinished or the criteria base constructor with the old names needs the same rename. The places that iterate LoadRecordsOfItem need their local types changed to ModelList. I still need a project-wide search for the old parameter names to be sure nothing else is left. The compiler will flag the remainder anyway.

A test should build this report over a small database, such as the SQLite folder setup other tests use. It should include one item with a vendor and one without. It should check the header's ten labels and their widths, and that a single separator follows. It should check that each data line has the same column layout, with an empty company column for the vendorless item. It should check that each finished line carries its ItemRec. It should also confirm the criteria class still reports the "itemsEvretiria" presets domain.